The projectile code is hard to read and review. Its locals carry meaningless names like num, num2, flag, component, array and item, and it is full of casts that add nothing. Anyone checking the speed, homing or hit logic has to work out what each value means before judging whether it is right. I want this file, and the nearby gameplay code with the same problem, to use descriptive names and lose the needless noise. Gameplay must not change at all: same speeds, same spawn positions, same homing clamp, same deflect and hit behaviour.

Today ProjectileController works, but it is hard to read. The MoveSpeed getter stores the segment's left or right speed multiplier in a local named num. Spawn stores the new projectile in component. FixedUpdate keeps the homing target in actorController and the clamp half-width in num. The player-contact check uses num, num2 and a one-use flag. The hit loop iterates item, and PrioritizedResetFunctions builds dictionary. The helper that sets the colours copies each serialized array into a local called array or array2 before looping over it. There are also casts: (float) on Direction and defaultReactionTime, an ActorController cast on playerController, and (Object) casts on both sides of the obstacle == this test.

This is purely a readability job, so I rename by role. The multiplier becomes speedMultiplier, the spawned instance becomes projectile, and the homing target becomes homingTarget. The clamp width becomes maxHeightOffset, and the contact values become playerEdge and offsetFromEdge. The loop variable becomes actorToHit and the dictionary becomes resetFunctions. I fold the flag straight into the if. I also loop over trailRenderers and coloredParticleSystems directly, since a foreach over a field reads it once anyway. The comments that already explain the maths stay as they are; with better names they read more naturally.

The casts need more care than the renames. Vector3 * int and int * float both promote to float implicitly, so dropping (float) on Direction keeps the same value, in both the spawn position and the per-step movement. In MoveSpeed, the product still becomes float before the division. If ReactionTime is a float, the denominator is float either way. If both terms are ints, they add exactly and the division is still float division. So the reaction-time factor stays defaultReactionTime over defaultReactionTime plus ReactionTime. Two removals I still need to check against the class definitions. The first is the ActorController cast on playerController: if PlayerController hides ReactionTime with its own member, dropping the cast would switch which one is read. The second is the (Object) casts in the obstacle test: if ActorController or a subclass defines its own == operator, the comparison would no longer go through UnityEngine.Object's operator. If either is the case, I keep that cast.

The alternative the code suggests is a bigger cleanup, such as pulling the long MoveSpeed expression into helpers or reshaping the homing loop. I avoid that. This pass should be reviewable as behaviour-neutral, and restructuring logic would mix real changes in with the renames. The conditional expression for the spawn position and the ternary for the trail colour stay in their current form for the same reason.

Edge cases to preserve: the zero test in the contact check (Mathf.Sign(0) is 1, so exact contact with Direction -1 depends on offsetFromEdge == 0f). Also the while loop that skips same-direction, non-attacking BallControllers, the null-out of a dead target, and the order of hit-then-record in the damage loop. The same kind of cleanup goes into neighbouring files with the same pattern: GameController (difficulty multipliers, quest enumerator loops, global:: prefixes, delegate parameter names), GameObjectPoolSanity (timing and count locals) and PlayerController (the testEffectData names).

Since nothing should change, a test should pin down behaviour rather than structure. It should check that MoveSpeed for an incoming projectile with defaultReactionTime 10 and ReactionTime 10 comes out at half the base speed times the segment multiplier. It should check that a spawned projectile sits half the source depth ahead in the firing direction. It should check that homing clamps height to a third of the horizontal gap. And it should check that contact at exactly zero offset with Direction -1 still counts as contact, and that each target is hit only once per flight.